In the vehicle shop menu, clicking a part cloud fires its click handler several times when the part has been shown more than once. This can repeat purchases or selections. Each cloud click should trigger the handler exactly once, no matter how often the part is shown again.

Today ShowPart, when called with showed true, finds the "cloud" child of curCloud and subscribes onClickCloud to UIEventListener.Get(cloud).onClick with +=. The cloud object is reused, so every repeat call stacks another copy of the same delegate on the event. One click then runs onClickCloud once per earlier show, and the summary comment even describes this. The fix I want is to remove onClickCloud with -= just before adding it. Removing a delegate that is not subscribed does nothing, so the first show still works, and later shows stay at one subscription.

I could instead track a "subscribed" flag per cloud, or subscribe once at setup. Either would need extra state or a restructure. Unsubscribing and then resubscribing is local and idempotent. The unsubscribe also only removes onClickCloud, so any other handlers on the listener are left alone. The doc comment needs to say that one handler runs per click. A test should call ShowPart with showed true several times on the same cloud, then simulate one click and check that onClickCloud runs exactly once.